When a car's per-vehicle settings are seeded for the first time, for both the police and the thief sides, the force curve shape is never given its starting value. It stays at zero, so a fresh vehicle drives with a different acceleration curve than intended. Separately, the police reverse top speed is seeded from the wrong saved value, one without the side suffix, so it may not match what was intended. Fresh installs should start every police and thief vehicle with the intended force curve shape and a correctly seeded reverse speed.

The initialization block in Modify runs once per vehicle index i and per side, guarded by a PlayerPrefs key such as "initialization"+i+"Thief". For each tuning parameter it reads the stored float, adds the matching ini value, and writes the sum back under a key built from the name, the index and "Police" or "Thief". The list covers MaxDriveSlip, DriveForceToMaxSlip, MaxDriveForce, TireFriction, MaxSpeedForward, MaxSpeedReverse, AntiRoll, MaxBrakeForce and BrakeForceToMaxSlip, but ForceCurveShape is missing from both sides. Whatever reads "ForceCurveShape"+i+side later probably gets the default of 0 from PlayerPrefs.GetFloat, which is a flat or broken curve rather than the intended shape. There is also a typo on the police side: MaxSpeedReverse is read from "MaxSpeedReverse"+i with no "Police" suffix, so the seed adds iniMaxSpeedReverse to an unrelated key's value instead of the police key's own.

The fix follows the existing pattern. I add a ForceCurveShape line to each side using the same read, add iniForceCurveShape, write pattern, and I put it next to the other drive parameters so the two blocks stay parallel. I keep the additive form, where the stored value plus the seed is written back, instead of a plain SetFloat(ini). Within this block every parameter follows that convention, and because the block is guarded by the initialization key it only runs when those values are probably still zero, so the result is the same. For the reverse speed I correct the read key to include "Police", matching every other line in that block.

The iniForceCurveShape field itself has to exist on the class with a sensible default. I still need to check whether it is already declared and set in the inspector or has to be added. Judging from the test expectation it should come out as 0.5. I should also check that the garage and vehicle code reads ForceCurveShape with the same key format. Existing installs that already carry the initialization key will not be re-seeded, so their stored ForceCurveShape probably stays at 0. That matters for upgrades, but I am leaving the guard alone here.

The test should load a scene on a fresh set of prefs and assert that PlayerPrefs.GetFloat("ForceCurveShape2Thief") equals 0.5f, next to the existing MaxDriveForce2Thief check of 2500. A similar assertion on a police key, and on MaxSpeedReverse for police, would also pin down the suffix fix.